The game builds every asset path with backslashes, for example "Data\" plus a file name, "Data\Cache", and the music and sound folders. On systems where the runtime treats only "/" as a directory separator, such as Mono on Linux or macOS, these paths do not resolve. Bitmaps, coast overlays, explosion frames, tiles, sounds, music and the ship picture cache then fail to load. Paths to the data folder should work on those platforms and still work on Windows, so the game can start and play there.

Today frmMain builds its resource paths by joining App_Path() with literals such as "Data\PhaseShieldIcon.bmp", "Data\MegabombIcon.bmp", the "Data\" folder given to SoundPlayer.AddSounds, the "Data\" folder searched for "Coast" & Dire & "Overlay*.bmp" in LoadCoast, and the "Data\Level n.mid" music tracks. Other code builds paths the same way: the main module's theme music and cache clean-up, CBaseExplosion, frmHangar, CMap's tiles, and CShipPictures. Off Windows the backslash is an ordinary filename character. "Data\X.bmp" is then looked up as one file literally named that way, and Directory.GetFiles on "Data\" fails.

The fix I'm going with is to write these literals with "/" instead of "\". Windows accepts forward slashes in .NET file APIs, so one spelling serves both platforms. Path.Combine or Path.DirectorySeparatorChar would also work. But most call sites already concatenate a literal onto App_Path(), so swapping the character is the smallest change and keeps the code's existing pattern. App_Path() itself probably ends in a separator, and I should check what it returns on non-Windows platforms. CShipPictures joins Path.GetDirectoryName's result with "\Cache\", so that needs "/Cache/" too.

One knock-on effect: CAlnerenDS finds the bare file name by scanning back for the last "\". Sound paths will now be built with "/", so that scan has to accept either separator, or myFile is left unset. Paths that mix the two are possible on Windows, where GetFiles may return the folder part with "/" and the name part joined by "\". Scanning from the end for either character covers that case. A test should check that the icons, coast overlays, sounds and music resolve from the Data folder on both Windows and a Unix runtime. It should also check that a path like "Data/boom.wav" gives "boom.wav" as the bare name.